When the registry data path is read, the system log switches to the configured data folder right away. If that folder does not exist yet, the log creates a data folder of its own. The log should only follow the data folder once it is confirmed to exist, so no stray folder appears.

Right now, right after reading the registry, the code copies regSet.AlcRecData into both GlobalData.Setting.CommonSection.applicationDataFolder and TDUtilGlobalData.Setting.applicationDataFolder. From then on SystemLogClass writes to that folder. The data folder may not exist yet at that point, and logging into it probably creates it as a side effect. That gives an unwanted data folder before the later check has a chance to decide whether the data is really there.

I want to keep the GlobalData assignment where it is and move the TDUtilGlobalData assignment into the success branch of the data check, just before it logs "CHECK ALCREC DATA:True". There I copy from GlobalData.Setting.CommonSection.applicationDataFolder rather than from regSet, so both settings take their value from one source. On the false branch the log keeps its earlier folder. I should check what that default is and make sure nothing in between depends on the log already pointing at the data folder. A test should confirm two things: a missing data folder is not created by logging, and after a successful check log output goes to the data folder.